The data-access objects expose a method named SaveAttachFileToDB that actually writes an attachment out to a file on disk. The misleading name confuses callers and readers. Export should keep working exactly as now, under a name that says what it does.

In several data-access classes, SaveAttachFileToDB(Attachment, string) just forwards to FileSaver.SaveBDFileToDisk, writing the stored attachment to the given disk path. The doc comment on one of them already calls the parameter a full path on disk. So the name says the opposite of the behaviour: it exports, it does not save into the database. I'm renaming it to SaveAttachFileToDisk in every access object rather than adding an alias, since keeping two names would preserve the confusion. The body stays the same.

Every caller has to follow: the form export handlers for folders, the picture library and single files, plus the tests in DataAccessTests and ProgramTests. I should grep for any remaining SaveAttachFileToDB uses, including classes I might not think of. While in the picture form I'll also fix the misspelled ExprotPicFile and its call in the "ExportPic" command switch. The tests should keep checking that the exported file's contents match what was attached, such as the "attached" text in export.txt and the bytes of only.bin matching only.out.